STRETCHBLTMODE.STRETCH_DELETESCANS has the wrong value. Win32 defines it as 3, the same as COLORONCOLOR, but our enum gives it the value of HALFTONE. Code that passes STRETCH_DELETESCANS to SetStretchBltMode therefore gets halftone stretching instead of deleted scans. The enum's doc comment repeats the same mistake. Separately, SetICMProfile and GetICMProfile should bind to the wide-character entry points and pass their file names as wide strings, so that color profile paths reach GDI intact.

In the STRETCHBLTMODE enum, each alias is written in terms of its twin. STRETCH_ANDSCANS is BLACKONWHITE and STRETCH_ORSCAN is WHITEONBLACK. STRETCH_DELETESCANS, however, is set to HALFTONE, which makes it equal to MAXSTRETCHBLTMODE. In the Win32 headers STRETCH_DELETESCANS is the alias of COLORONCOLOR, value 3. The fix is to point the alias at COLORONCOLOR and keep writing it in terms of its twin, not as a bare number. The summary comment also has to change, because it says STRETCH_DELETESCANS and MAXSTRETCHBLTMODE are both 4. It should say 3 and 4. Any switch over this enum probably still needs a look, since cases that relied on the old overlap could now be duplicates.

The two ICM imports declare no CharSet. Their string parameters are marshalled as LPTStr, so the default Ansi charset drives both the entry-point lookup and the string width. That probably binds the A variants while the code means Unicode paths. Setting CharSet.Unicode on both picks the W entry points and wide strings. For GetICMProfile, lpcbName keeps the in/out size contract described in its comment. It probably counts characters rather than bytes, so callers sizing the StringBuilder should be checked.

A test should pin STRETCH_DELETESCANS to 3 by casting it to int. Comparing it with another member would not catch the old mistake, because the old value still equalled a member.